Null-pointer checks in the interop wrappers compare native pointers against `(IntPtr)0`, and the static Mesh-returning invoke passes `(IntPtr)0` as its instance argument. This reads poorly and differs from the usual idiom. Every such spot should use the standard zero-pointer value, with no change in behaviour.

Right now the static method that returns a Mesh calls `il2cpp_runtime_invoke` with `(IntPtr)0` as the instance argument. It then tests the result against `(IntPtr)0` and returns null for zero, or a pooled `Mesh` wrapper otherwise. The field getters in the Layout code follow the same pattern for their raw pointer reads. The cast is correct, but it is noise. It makes a reader stop to ask whether it means anything beyond a null pointer, and the comments already describe it as "zero".

I am switching every occurrence to `IntPtr.Zero`. This covers the invoke argument and the result check here, plus the matching comparisons in the Layout getters for the mesh slot, the GameObject list and the `meshLayouts` list, so the idiom is consistent across files. The semantics do not change. A zero result still becomes null, a non-zero one is still wrapped, and exceptions are still raised before the result is read. Existing tests should keep passing. A useful test would confirm that an unset mesh or list field still returns null and that a set one still returns a wrapper.